The shopkeeper's pitstop info queue keeps reacting to bus messages after its GameObject is destroyed. A later info message or pitstop exit still reaches the dead component, so a second shopkeeper reaction can fire. The queue should fall silent once destroyed. The pitstop music/SFX handler has the same problem and needs the same fix.

Right now InPitstopInfoQueue registers five handlers in Awake with plain MessageSystem.Register calls. These cover shop shuffle done, entering the pitstop main menu, new InPitstopMessage, ExitPitStop and ExitFirstPitStop. Nothing ties those registrations to the object's lifetime, so after destruction the bus still holds delegates into a destroyed MonoBehaviour. A later InPitstopMessage can then trigger another ChangeShopKeeperState. I could pair each Register with an UnRegister in OnDestroy, but passing gameObject as the owner lets the bus drop the handlers itself. That keeps all of it in one place, and nobody can forget a matching unregister. MusicAndSFXHandler registers in Start the same way, so it gets the same owner argument.

The test should enable a queue with a bubble and a label, then send a top-priority message whose reaction is "wave". After a few frames the bubble should be closed. Next it destroys the object and sends the same message again. Only one "wave" state should be heard.